Printing, page setup and print preview in the barcode voucher code leak GDI resources. When an operation fails, the print document is dropped without being released. The page-rendering routine also leaves some of its drawing objects alive. Repeated printing, especially after errors, can exhaust GDI handles. All of these should be released.

In the print, page-setup and preview handlers, the catch block shows an error through Boxs.ShowError and then only sets doc to null. The PrintDocument stays undisposed until the finalizer runs, if it ever does. I'll dispose doc before nulling it in each of the three catch blocks. That seems simpler and more local than restructuring into using blocks, because doc is a field-like reference that the code probably keeps on success. I should check that nothing after the catch still touches doc, and that doc can't already be null there.

In the rendering routine, img, s and imprimir are disposed at the end, but formato and bla are not. formato can always be disposed. bla is sometimes the same object as actualBrush, which is presumably owned elsewhere and reused, so I dispose bla only when it differs from actualBrush. A test should print repeatedly and check that GDI handle counts stay stable, and that actualBrush is still usable afterwards.